The message window code places its canvases, frame and feed cursor with bare integers for the anchor position: 4 for centered and 0 for top-left. Other callers already pass named anchor values to the same builders. Because of this, a reader of MenuMessage cannot tell where each piece is anchored without checking what each number maps to, and it is easy to pass the wrong one. The goal is for every anchor in this class to read as a named position while keeping the layout exactly as it is now.

MenuMessage describes its layout in the static canvas_data table. It also passes anchors to MenuParts.CreateBuildFrameParts when it builds the static window, and to m_feed.Build when it attaches the cursor under m_window.transform. In all of these places the indent argument is a raw integer. The first canvas entry (212) and both builder calls use 4. The three text canvases (213 and the two 214 entries) use 0. Elsewhere, for example the debug item menu calling button.Build, a literal 4 already sits next to eIndent.Center in the same call, but as two separate arguments, so that code does not show that 4 and Center mean the same thing.

My plan is to replace 4 with eIndent.Center and 0 with eIndent.LeftTop, so the meaning shows at the call site. That 0 maps to LeftTop is my reading of the enum ordering. I still need to check it against the eIndent definition, because a wrong member would silently move the name and message text canvases. I am leaving the offsets, scales, widths and boolean flags alone. Only the anchor argument changes.

Next I need to check the signatures. If the CANVAS_DATA constructor, CreateBuildFrameParts and Build take an int, the enum will not convert implicitly. In that case the parameter types have to become eIndent, and every other caller that still passes a literal must be updated too. The debug menu's first Build argument is one of those callers. A good test would build the message window and assert that the frame, the cursor and each canvas entry land at the same positions and anchors as before. It should include the 214 entry with the flag set to true, so the duplicate rows stay distinct.